In the colorant grouping window, the grid does not follow the selected colour scheme. When the window opens, the grid can be filled before any scheme is chosen. When I switch schemes, the grid still shows and edits the previous scheme's groups. The grid should always show the current scheme's saved groups, so that edits go to the right scheme.

In WindowColorantGrouping_Loaded, SetColorantGroupDataGrid(-1) runs before SetColorSchemeSet. The grid is therefore built before the scheme combo box has its source and default selection. The scheme-change handler updates currentscheme, unless recaptureop is set, and then calls PastesFinding and refreshes the grid. It never reloads pastegroupset, so the grid and any edits stay tied to whatever list was loaded earlier. My fix has two parts. First, the load handler sets up the scheme set before building the grid. Second, on a scheme change, pastegroupset is reloaded from the entry in PasteGroupManager.PASTEGROUPS whose GROUPID equals currentscheme. I reload in the handler rather than inside SetColorantGroupDataGrid because that method is called with -1 from several places and shouldn't reset the working list each time.

I take a new List copy of that scheme's PASTEGROUPS rather than the reference. The stored list is rewritten from pastegroupset, so aliasing them would mean clearing or rebuilding one list while reading from it. The Find is not null-guarded, so currentscheme must always be a GROUPID present in the manager. That holds for values coming from the combo box, since its ParamValue is GROUPID. The recaptureop path still needs a look. I'm also rewording the tbPasteCodeMatch comment: "(AA.B.)" is the box's parameter value, and the displayed text comes from the scheme's description pattern. A test should check three things: the grid on load reflects the default scheme, switching schemes shows the new scheme's groups, and edits before saving leave the stored list untouched.